When a special mission is cleared for the first time, the victory screen pays it as a replay: half cash and no gold. A first clear of a special mission should get the full reward and gold, including the rewarded-video payout, the same way a first campaign clear does. Later wins should still pay the replay rate.

DidJustComplete only compares CurrentMission with lastNewCompletedLevel, so it only knows about campaign levels. The special-mission completion handler writes the completion flag before the victory screen pays out. The old test comment says so directly: the clear is recorded before the screen pays, and the result is replay pay. Checking IsSpecialMissionCompleted at payout time would not help, because by then it always reads true. So at the start of the special completion handler, before the flag is written, I reset lastSpecialMissionCompleted to -1. Then, if IsSpecialMissionCompleted is still false, I store CurrentSpecialMission in it.

Because of the reset, a replay no longer matches. When isSpecialMission is set, DidJustComplete compares against lastSpecialMissionCompleted; otherwise it keeps its campaign check. The test should pin three things: a first clear of mission 2 pays (300, 20), the reward video doubles that to (600, 40), and winning a second time adds only half cash and no gold.